Two problems with shirt handling on a drop slip. A category-20 item is counted toward the shirt amount only when its description has "Shirt" in that exact case, so "SHIRT" or "shirt" items are missed. Separately, when no category-20 item in the group mentions a shirt, selecting a slip row fails and shows a selection error. Shirt detection should ignore case, and selection should work even when there is no shirt item.

When a new slip item is built in the category 20 case, LDAmount is always set to FinalPrice, but ShirtAmount is set only if ItemDescription contains "Shirt" with that exact capitalisation. The lookup further down already upper-cases Description and compares against "SHIRT", so the two checks disagree. I'll make the first one upper-case ItemDescription and compare against "SHIRT" too, so both places treat any casing the same way.

The lookup of shirtStarchPrice filters _itemsByGroup, orders by DisplayOrder, and takes element [0] of the list. The existing comment admits this throws when nothing matches and relies on the catch to report it as a selection error, so a group with no shirt-starch item can't be selected at all. Using FirstOrDefault keeps the lowest-DisplayOrder match and gives null instead of an exception. The code that reads shirtStarchPrice afterwards still needs a look, since any member access on it must now handle null. A test should cover a lower-case "shirt" description setting ShirtAmount, and selecting a row in a group with no category-"20" shirt item without an error.